The Modbus TCP protocol class exposes its result codes only under the numbered RESULTn names. The comm thread and the new loopback tests refer to results by descriptive names such as time-out, item-number error and channel-number error, so those names are missing here. The TCP class needs to offer the same vocabulary the serial classes do.

Today this class defines its outcomes as RESULT5_TEXTERR, RESULT7_RECERR, RESULT9_EXCEPTION_CODE1 through RESULT12_EXCEPTION_CODE4 and so on. CComThread, and the tests that set the class up the way CComThread does, probably expect descriptive names like RESULT_TIME_OUT, RESULT_ITEM_NUM_ERR and RESULT_CH_NUM_ERR. I'll add those as const aliases of the existing numbered codes rather than renumbering or renaming, so current callers keep working and the values stay identical. The Lorbedex class gets the same kind of alias block. RESULT_WRITE_RANGE_ERR has no counterpart here, so I give it 20, a value I'll note this class never produces. Still to check: that 20 doesn't clash with any code CComThread handles for this class.

The tests should pin down the mapping. A silent device gives RESULT_TIME_OUT, exception code 2 gives RESULT_ITEM_NUM_ERR, and a corrupted reply comes back as RESULT_CH_NUM_ERR, which is the TEXTERR alias.